When a zone finishes loading, the objects in it that follow the environment's time of day do not find out. They keep their default state and do not follow the zone's time. These objects should be told when their zone has loaded, so they match the current time of day right away.

Right now EnvironmentManager only advances time in Update. Update returns early when m_autoTimePassage is off or m_dayLength is not positive. Nothing tells the IEnvironmentTimeSupport implementers that their zone is up, so they never get their first sync. Each object's Awake runs at its own point in loading, so the signal has to come after every object is awake. I'll send it from EnvironmentManager's Start.

I'll use GetComponentInParent<Zone> to find the zone. If there is no Zone parent, I'll send -1 as the ID rather than fail. For delivery I'll scan FindObjectsOfType(MonoBehaviour) and cast each result to IEnvironmentTimeSupport. An interface can't be passed straight to that search, so the cast is needed. The scan takes in loaded objects from outside this zone too, and I still need to check whether that matters. A test should check that a follower gets HandleZoneEvent exactly once after load, with the loaded flag set and the right zone ID.